The random-number script function does not reliably turn its arguments into numbers. Script values are handed straight to the general-purpose conversion routines, which probably cannot handle the interpreter's value type. The result is a failure instead of a random number. All three call forms should work again: one bound, two bounds, and integer mode with a third argument. Other math built-ins share the same fault.

Each branch takes `Params[i].CDGet(paramStack)` and passes it straight into `Convert.ToDouble` or `Convert.ToInt32`. I think the value `CDGet` returns is the interpreter's own value type. That type probably lacks `IConvertible` but defines an explicit conversion to double. If so, the call binds to the object overload of `Convert` and fails when it runs. The fix is to cast each result to `(double)` first. That goes through the value type's own conversion, and `Convert` only ever sees a plain double. Round, Sinh, Ceiling and BitAnd get the same cast, and the hex function gets a `(long)` cast, so the pattern stays the same everywhere.

I'm keeping the existing behaviour. In integer mode the third argument's value is still ignored and only its presence counts. Bounds are still rounded by `Convert.ToInt32`, so 6.6 becomes 7. The result is still returned as a double. I need to check that the value type's explicit double conversion copes with strings and non-numeric input the way callers expect. Tests should cover one-argument and two-argument calls giving doubles inside the range, integer mode giving whole-number doubles, and fractional bounds being rounded before use.